When Enter Mode is answered with NAK, the VDM test currently wipes result7 before it checks the NAK sequence. Any results already recorded there for earlier SVIDs in the loop are lost. A failed ACK attempt should still not count against a DUT that correctly NAKs, and the earlier SVIDs' outcomes should remain in the final result.

Right now the ACK check for Enter Mode calls ValidatePDmsg_VDMmsgSeq straight into result7. If that check fails, the else branch calls result7.ResetTestResults() and then validates a NAK sequence. The reset does keep a failed ACK match from counting against the DUT. But result7 appears to collect results across SVID iterations (the loop index i feeds the ValidateMsgSeq), so the reset probably also discards passes and failures from earlier SVIDs. A DUT that fails on one SVID and NAKs the next would then look clean.

I'll run the ACK probe against a throwaway new PDTestResult() and use only its boolean return. Result7 is then never touched by the failed attempt, and the reset can go. On the ACK path, ValidateResponseTime_VDMmsg still writes into result7, so timing is recorded as before. One thing I still need to check is whether the match step itself logged useful pass entries into result7 on success that would now vanish. A test should cover several SVIDs where an early one fails and a later one NAKs, and confirm the early failure survives in result7.